Repeated calls to the Bluetooth adapter, GATT and service wrappers leak JNI local references. Looking up remote devices, services or characteristics in a loop, or from a long-lived thread, can exhaust the local reference table and crash. Each call should clean up after itself.

Right now getting a remote device builds a Java string from the address with NewStringUTF, passes it through the shared s_Args1 array and never frees it. Each wrapper that returns a device, service or characteristic takes the raw pointer from CallObjectMethod and wraps it with CreateAndroidJavaObject. It then leaves the local reference alive. These references probably accumulate until control returns to Java, and on an attached native thread that may never happen, so the table fills up. I still need to confirm that CreateAndroidJavaObject holds its own global reference, so the wrapper stays valid once the local one is gone.

My fix is to delete each local reference as soon as it is no longer needed. The address string goes right after the call. The returned pointer goes only in the non-null branch, after the wrapper is built. Wrapping every method in PushLocalFrame/PopLocalFrame would also work, but it adds more code for a handful of references. After deletion, s_Args1[0] still holds a dangling handle, which is harmless because the next call overwrites it. The same pattern seems to apply in the ByteBuffer and USB wrappers, and other object-returning calls still need a look. A test should call these lookups many times in a loop without overflow, and check that the returned wrappers still work afterwards.